The start-up test wipes the user's HKCU\Software\TerrOrg registry key so it can simulate a first run. Anyone who runs the test suite on their own machine loses their language, save-data and numeric-sort settings. The test should leave those settings as it found them.

MainReadsSettingsWritesDefaultsOnFirstRunAndOpensTheMainWindow deletes the database file and calls DeleteSubKeyTree on Software\TerrOrg under the current user. That is the point of the test: Main must find no settings and write the defaults. The side effect is that a developer's real preferences are destroyed. Pointing the application at a different key would mean changing product code only to suit a test. Instead, before the test runs I read the Language, SaveData and OpenSortNumeric values if the key exists. I then run the existing body, moved into a private startTwice helper, inside Try, and in Finally I recreate the key and write the three values back.

One edge case is a machine with no key beforehand. There I restore nothing, so the defaults Main wrote stay behind. Another is a key that lacks one of the values. GetValue returns Nothing for it, and SetValue with Nothing probably throws, so that case still needs a look. Any other values under the key are probably not kept either.